When the boss runs into melee range, it often picks a spot on the wrong side of the player and runs through or past them. The side seems to depend on where the fight happens in the level. The boss should stop at attack distance on the side it approaches from.

In the running branch, posAttack takes the boss's x and the player's x and adds them before normalizing. So the sign of the sum decides which side of the player the target lands on, at distanceAttack units. That sum reflects where both sit relative to the world origin, not relative to each other. Near x = 0, or anywhere the two positions have opposite signs, the boss can be sent to the far side of the player. The comment above it even describes this sum-based choice as intended.

Subtracting the player's x from the boss's x gives the direction from the player to the boss. Normalizing it puts the target on the boss's own side, and the Lerp toward posAttack.x keeps working as before. One edge case remains: if the two x values are equal, the normalized vector is zero and the target collapses onto the player. A test should place the boss left and right of the player at several world offsets, including negative ones, and check which side the target ends up on. I'll also update the comment.